The two byte helpers in the HumitureWIFI configurator have parameter names that tie them to one field: the WiFi password in one, the WiFi name in the other. The padding helper also uses a one-letter local. Give them neutral names so their general use reads clearly, without changing behaviour.

HighLowConversion takes wifiPasswordBytes and returns it as it is. padRight takes wifiNameBytes, copies it into a list called B, appends 0x00 until the count reaches len, and returns the array. Its doc comment already describes a general operation, adding zero bytes up to len and returning longer input unchanged. The parameter names suggest each helper is only for the WiFi password or WiFi name, which may not hold for every caller. I will rename both parameters to bytes and the local list to padded.

Callers pass arguments by position, so a parameter rename should not break them. I still want to check for named-argument calls, though that is unlikely in a private method. The loop bound, the zero fill, and the return of longer input as it is all stay the same. I am deliberately leaving HighLowConversion's pass-through body alone, since this is only a naming change. A test of padRight should cover three cases: input shorter than len (trailing zeros up to len), input equal to len, and input longer than len (returned unchanged).